Inside Commands, the private helper that builds an object's hierarchy path is named Path. That name probably hides the framework's Path type, so file-path helpers are awkward to use in this class. The helper needs a distinct name, and object lookup must behave exactly as before.

Today FindObject returns the first active scene object that matches in one of three ways: its name equals the argument, its full hierarchy path equals it, or its path ends with "/" plus the argument. The path comes from a static method called Path. It recurses up transform.parent and joins the names with "/". Inside Commands, any bare use of Path resolves to this method rather than to System.IO.Path. So work in this class that needs file-path helpers probably either fails to compile or needs fully qualified names.

I could qualify every file-path call instead. That is noisier and easy to forget. Renaming the private method to PathOf affects only this class. The recursive call and both uses in FindObject's predicate must be renamed together, and I should check for any other callers in the class. Matching logic stays identical, including the root case where the path is just the name. A test should confirm that FindObject still resolves an object by its plain name, by its full path and by a trailing path segment. It should also confirm that inactive objects still raise the "no active object named" error.